The dialog helper methods in DialogUIControl name their locals `transform` and `gameObject`. These are the same names as the properties every MonoBehaviour inherits. When reading Show, ShowFighting or ShowWeaponDialog, it is hard to tell whether a line refers to the dialog, the child being inspected, or the controller itself. This matters most inside the click delegates.

I want these locals renamed so each one says what it holds, with no change in behaviour. In the same pass, the free-slot counter in GameUIControler should get a name that says what it counts.

Show, ShowGuide, ShowFighting, ShowBuyFail, ShowSignatureVerify, ShowWeaponDialog, ShowBuyAmmo and ShowEditName all follow the same pattern. They find or open a dialog under OtherTransform and store it in a local called `transform`. Then most of them loop over its children, storing each one in a local called `gameObject`, and match on the child's name: "Text", "Title", "Ok", "Close", "Root", "RootHero" and so on. Because DialogUIControl is a MonoBehaviour, both names hide the inherited `this.transform` and `this.gameObject`. The code works today only because the locals win by scope.

That shadowing is the real hazard. In ShowFighting, the "BianQiang" click delegate calls GetComponent<DialogBean>().OnCloseClick() on the captured local, which is the Fighting dialog. In ShowWeaponDialog, the "Ok" and "Close" EventDelegates are built against that local's DialogBean. If anyone later moves or edits one of these lines and the local leaves scope, the identifier still compiles. It would quietly bind to the controller's own transform, so GetComponent<DialogBean>() would probably return null or the wrong component at click time. The lines `gameObject.transform.DestroyAllChild()` and `gameObject.transform.AttachChild(...)` in the "Root" and "RootHero" branches have the same problem. They read as if they touch the controller, but they actually act on the child.

I'm choosing plain renames over restructuring. I could pull the repeated "loop children, match by name" logic into a helper, or replace the loops with Find calls. But that changes lookup semantics: Find returns the first match, while the loops hit every child with a matching name. It would also widen the change well past what I want to review. The names I'm using are `dialog` for the shown Transform and `child` for the per-iteration GameObject. They describe the roles and collide with nothing inherited. In Show itself, the child loop only counts active children, so `child` fits there too.

The edge cases are all about completeness inside closures and member accesses. Every use inside the delegate bodies has to move to `dialog`, and every `.transform` on the old child local has to become `child.transform`. A missed occurrence would not cause a compile error; it would fall back to the inherited property. So I need to check each method for any leftover bare `transform` or `gameObject` once the edit is done. ShowWeaponDialog opens its dialog through DialogUIControl.Instance.Show rather than this.Show, and I'm leaving that call as is. Likewise, the "Shop" special case in Show, which bumps currMaxDepth and calls UpdateDepth on PaneBuyControler, only gets the renamed receiver.

The same readability issue shows up in GameUIControler's refresh logic. There, `sltVal` counts how many of the 3 slots have a non-positive remaining time, and it drives m_SoltPrompt's visibility and text. I'm renaming it to `freeSlotCount`. Its value, the `> 0` check and the OpenLevel gate stay exactly as they are.

Since behaviour must not change, tests should pin the observable effects. Show should return the named child with its UIPanel depth and sortingOrder equal to the incremented currMaxDepth. ShowGuide and ShowBuyFail should write the given strings into the "Text", "tip1" and "Title" labels. Clicking "BianQiang" in the Fighting dialog should invoke OnCloseClick on that dialog's DialogBean, not on anything attached to the controller. ShowWeaponDialog's "Root" or "RootHero" child should end up holding the instantiated icon. For the slot prompt, a test should show that the count shown equals the number of expired slots.